The SQL built from an AdvancedRequestDTO always gets LIMIT and OFFSET whenever Length is positive and it is not a count query. Some callers need the full filtered, ordered result set for the same request without clearing the page settings. The paging should be skippable while every other part of the query stays unchanged.

Today GetAdvancedRequestSql resolves the selects and joins, builds the WHERE, GROUP BY and ORDER BY parts, and appends LIMIT from request.Length and OFFSET from request.Start whenever Length is above zero and count is false. The only ways to avoid paging are count mode, which replaces the select with COUNT(*), or setting Length on the DTO to zero or below. Mutating the caller's DTO is fragile, because the same object probably still needs its page values for the normal paged query or for the response.

I'm adding an optional includeLimits parameter that defaults to true and folding it into the existing limit condition. Existing call sites then keep their exact behaviour. Passing false leaves limitText and offsetText empty, the same as the Length-zero case. Count queries never carried limits, so the flag changes nothing there. A test should check two things. With the default, Length and Start still produce both LIMIT and OFFSET. With includeLimits false, the SQL carries neither and otherwise matches the default. The call sites that need unpaged results still need to be found in the other files and switched over.